The NetContrata operations on the company edit screen (the secondary-user actions and the CCC/NAF queries) have to work with the NetContrata service again. Each call must now identify the advisory firm by its NIF along with the certificate, and the service hands back a general response that this screen has to treat as the detailed DATOS result. The operations menu also needs to be reachable from the view, and choosing one of its entries should run that operation. Without this, users cannot manage authorised secondary users or run these queries from the company screen.

Today every branch of the NetContrata handler in this view model calls NetContrataService.Execute with the certificate serial first, then the option from OpcionesNetContrataEnum, the consultaAutorizado object and a run of nulls. The result is stored straight into resultado inside RunWithLoading with SplashScreenLock.Full. The DATOS response class now derives from RespuestaNetContrata rather than ResponseNetContrata. The service contract has probably moved with it: it likely takes the advisory NIF as a new leading argument and returns the general base type instead of DATOS. I still need to check the interface to be sure of the exact signature.

The fix in the calls is simple. I pass VariablesAccesibles.NifAsesoria as the first argument, ahead of certificado.Serial, and cast the returned value to DATOS, because resultado and everything after it work on the DATOS fields such as pk and operaciones. VariablesAccesibles appears to live in Ralrolio.Core.Domain, so that namespace has to be imported here. I use the same NIF source in every branch so the calls do not drift apart. The branches I update are the three secondary-user actions (alta, modificación, baja), the CCCs assigned to an authorisation, the secondary-user query, the NAFs assigned to an authorised sender, and the CCC/NAF of the receiver of electronic notifications.

I could change resultado to the base type and cast later, at the point of use. That would spread type checks through the code that reads the response. Casting with `as` at each call site keeps the existing handling unchanged. The trade-off is that any response that is not a DATOS becomes null. I need to look at whether the code after the branches already copes with a null resultado. It probably does, because the two branches that open a dialog first (the CCC entry for ConsultaCCCsAsignadosAutorizacion and the document-type prompt for the notifications receiver) only assign resultado when the user confirms. When the user cancels, resultado is never assigned either way.

The other missing piece is the menu. The view needs a BarManager it can bind to for the popup of internet operations. I expose NetContrataPopupControlContainer as a public property with a private setter, so only code inside this view model, such as InitializeNetContrataItems, can assign it. I also add a handler, NetContrata_subItem_ItemClick, that takes the clicked item's Content as a string and passes it to ExecuteNetContrata. ExecuteNetContrata already compares that text against the Labels constants, so the menu captions and the dispatch stay in one place. If an item's Content is not a string, ExecuteNetContrata receives null and no branch matches. That is acceptable for folder items, but I should make sure AddSubItem hooks the handler onto the leaf items and not the folders.

Beyond this view model, every other caller of NetContrataService.Execute probably needs the same NIF argument and cast. I also need to confirm that NifAsesoria is filled in before these menus can be used, because otherwise the service receives an empty identifier.

A test should confirm that each menu label reaches Execute with NifAsesoria first, the certificate serial second, and the right OpcionesNetContrataEnum value. It should also cover these cases: a cancelled dialog leaves resultado unset, a non-DATOS response ends up as null without throwing, and a click on a sub-item runs the operation matching its caption.